When VAT is added to an invoice row, the amount is always recalculated as the VAT-inclusive unit price times the quantity. A row that carries only an amount, such as 100 with VAT 25, ends up wrong. It should become 125 instead of being rebuilt from unit price and quantity.

Right now the method keeps the original unitPrice and amount in locals. It sets dto.UnitPrice to the unit price times (1 + VatValue/100), rounded to 2 places. It then overwrites dto.Amount with the rounded new unit price times dto.Quantity. That is correct for normal rows, where it avoids drift: 10.004 × 1.25 rounds to 12.50 with banker's rounding, times 3 gives 37.50. But a row whose stored amount is not quantity times unit price, such as an amount-only row, has its amount thrown away.

I want to keep the recompute for consistent rows and fall back to the stored amount otherwise. The test for consistency is whether amount equals the original unitPrice times Quantity, rounded to 2 places. When it does not match, the amount becomes amount × (1 + VatValue/100), rounded to 2 places. I am not using a check like "unit price is zero", because a generic mismatch also covers other hand-edited rows.

One edge case is a stored amount that was rounded differently from the 2-place Decimal.Round, which would send the row down the fallback path. That probably only changes the result by a cent, but it needs a look. Tests should cover the 37.50 case and the 100 → 125 case, and should also check that the unit price is still grossed up in the amount-only case.